The item selector's four small navigation controls (previous, next, add, remove) are standard push buttons squeezed into 24×16 pixels. At that size they probably look cramped and may not show their "<", ">", "+" and "-" glyphs cleanly, and they sit badly next to the rest of the form, which is being widened to give labels more room. I want these four controls to be compact, bordered, clickable boxes that show their glyph centred, with a hand cursor, and that still page, add and remove items as before. The tests that add and remove items must keep working.

Right now ItemSelector builds LeftButton, RightButton, PlusButton and MinusButton as System.Windows.Forms.Button. Each one is 24×16, and they sit in a row at x = 0, 160, 184 and 208. A Button at 16 pixels high leaves almost no room inside its 3D chrome for a glyph, so the selector probably looks heavy and the glyphs may crowd or clip. The rest of the forms are being spaced out: the main window goes to 780×640 and several radio and checkbox rows get wider. The selector should fit in with that instead of staying a cramped strip of buttons.

I'll change all four fields and their constructors to Label and keep the existing names, so nothing else in the class has to be renamed. Each label gets BorderStyle.FixedSingle so it still reads as a box, Cursors.Hand so it is clearly clickable, and TextAlign MiddleCenter so the glyph sits in the middle of the 24×16 area. Location, Size, TabIndex, Text and the Click handler wiring stay as they are. Control.Click fires on a Label just as it does on a Button, so LeftButton_Click, RightButton_Click, PlusButton_Click and MinusButton_Click need no logic changes. I could keep Buttons and adjust FlatStyle or padding instead. But a bordered Label gives a thinner outline and more exact control over the glyph at this size, with no extra owner-drawing.

The trade-off is that a Label does not take focus. These controls therefore drop out of tab order and cannot be pressed with the keyboard, even though they keep a TabIndex. I accept that for a small paging widget, but it is a change in behaviour. Anything that sets Enabled or Visible on these fields still works, because both properties exist on Label. A disabled label greys its text and does not raise Click, so the guards that already depend on that still hold. I still need to check whether any code outside the class reaches these controls as Button.

Tests are the main knock-on effect. They currently find the "+" and "-" controls through Badanie.Przycisk and call PerformClick. That is a Button method and has no counterpart on Label, and the helper probably looks for Buttons anyway. The simplest stable hook is to make PlusButton_Click and MinusButton_Click public. Tests can then call page.ZarodekSelector.PlusButton_Click(null, null) directly. The handlers never read sender or e, so passing nulls is fine. The left and right handlers can stay private, because no test pages through items by clicking.

I have to update the test files that used Przycisk(..., "+") and Przycisk(..., "-") on a selector. Badanie.Przycisk itself may still serve other real buttons, so I'll leave it in place and only stop using it for the selector. Both handlers start with the same guards. Plus returns when dataList is null or dataList.Count >= upBorder. Minus returns when dataList is null or dataList.Count <= 1. Calling them directly goes through exactly the same checks that a click would.

The existing tests already cover what matters, and they should keep passing with direct calls. Adding one item and then removing it leaves the count at 1 and restores CRL to "55". A further remove at count 1 changes nothing. After UpBorder is set to 2, two adds leave exactly 2 items, and the dependent Zarodek2Selector reports MaxItems of 2. I will also open a form by hand to confirm the bordered labels look right, show the hand cursor, and respond to clicks.